Quitting a loaded game to the main menu while the AI thread is still taking in that game should leave no AI error behind. Today turning the AI loop off aborts its thread outright, so a quit that lands while the thread is working can probably cut it off mid-work and leave a record in AIErrors.txt. The thread should instead be allowed to finish and be waited for before its state is cleared. The save/load test should reproduce this timing and check that no error file appears, so the problem stays fixed.

When IsAIRunning is set to false and aiThread is not null, the setter calls aiThread.Abort(), swallows any exception, nulls the field, and then clears the handoff lists, the main-thread queues and the loop state. EnsureAIRunning goes through the same path via ClearAILoop(true, true, true) before it starts a new thread. Aborting a thread injects an exception wherever it happens to be. If the thread is in the middle of taking in a freshly loaded game, that exception is probably caught by its own handling and written to AIErrors.txt. Quitting at the wrong moment then leaves a spurious error.

My plan is to stop aborting and let the thread go instead. I keep the old reference, null aiThread so the thread can see it is no longer wanted, and Join it before clearing the locks and queues. This way the clearing never runs while the old thread still touches those structures. One edge case matters: if the setter runs on the AI thread itself, a Join would wait forever, so the Join is skipped when oldThread is Thread.CurrentThread. The thread's loop still needs a look to make sure it checks the flag or field often enough to end soon, or the main thread will stall on quit. The comments in the setter and in EnsureAIRunning also need updating, because they say the thread is aborted.

The test in SaveLoadTests has to hit the bad timing on purpose. It deletes AIErrors.txt up front, together with the old save. After the load, it opens the in-game menu and asks to quit, but leaves the confirmation open. Then it steps single frames, up to 2000, until AILoop.Instance.globalUnitsList is no longer empty, which means the thread has started taking in the loaded game. Only then does it click OK. The rest is unchanged: back at the main menu it deletes the save through the load menu.

The test should still check that the turn has moved past the saved turn. Once the save is deleted, it should also assert that AIErrors.txt does not exist, so a quit during the thread's work is shown to be clean.